Tapping the "加载更多" (load more) footer several times in quick succession starts several background page loads at once. The same page can then be appended twice, or the page counter can advance wrongly. If the list's adapter is replaced while a load is running, the old result lands in the new list. Only one load should run at a time, and stale results should be dropped.

Right now layout_load_Click shows the progress bar, sets the label to "正在加载" and starts a Task.Run that calls service.LoadNextPageTransaction. When a non-empty page comes back, it sets pageIndex to nextpageindex on the background thread. It then posts to the UI thread to add the list to da.list and call NotifyDataSetChanged. Nothing stops a second tap while a load is running. Two tasks can compute the same nextpageindex and append duplicate rows. The pageIndex write also happens off the UI thread. If da is replaced elsewhere (probably on a refresh), a late result is added to the new adapter.

I'll add a loadingMore field that is checked and set at the start of the handler, so repeat taps return early. Every UI-thread exit clears it: the success path and the "当前没有更多数据啦" path. Any other exit inside the task that isn't visible here also needs a look, so the flag can't get stuck. I'll capture da as target when the load starts. In the success callback I'll only advance pageIndex and append if target == da still holds. Moving the pageIndex assignment into that callback keeps it on the UI thread and ties it to an append that actually happened. A test should check that a double tap produces one request, that a swapped adapter receives no rows, and that the button works again after an empty page.